ExistsById on the GM command whitelist returns true for any playerId whenever the table has a -1000 fallback row. Callers therefore can't tell whether a player is really listed. It should be true only when a row with that playerId exists. The same fix is needed across the other generated tables.

Right now ExistsById first looks for a row whose playerId matches. If it finds none, it falls back to the row with playerId -1000. It then returns tcp != null. So once a -1000 default row exists, every unknown playerId reports as present. The doc comment even admits this. The lookup fallback makes sense for getters that want a default row, but an existence check should not use it.

I'll keep the fallback lookup as it is and only tighten the return to tcp != null && tcp.playerId == playerIdTmp. This keeps -1000 itself reporting true, because the fallback row matches its own id. I could drop the fallback from this method entirely, but the narrower change leaves the getter-style lookup alone and matches how the other tables' Exists methods are changing: VIP price, music volume, locale, ranking, robot number and so on.

I'll update the summary comment to match. Tests should pin down three cases: an unknown id with a -1000 row gives false, a listed id gives true, and -1000 gives true.